The locals in our card setup methods have names that don't match what they are used for. Pyroraptor, Sansanosmilus, Quercylurus, Woolly Rhinoceros and the other cards pass values positionally into SauriaSigils.SigilSetupUtility.SimpleCard, but the names are things like ratLord, terrainLayer, decalID, MoreInfo and PortraitBG. Reading a card, you can't tell which value is the blood cost, the bones cost, the tail or the evolution. Please rename them so each name matches the argument it fills. Card stats, art and behaviour must stay exactly as they are.

Each card method declares a block of locals and passes them in a fixed order to SimpleCard: cardId, cardName, power, health, categories, flavor, then three ints, then the abilities, the textures, appearance, tribes, traits, then five strings and ints, and finally SpecialAbilities. The names of those locals have drifted from what they are used for. The value passed where the blood cost goes is called cost. The two ints after it are ratLord and terrainLayer. The last portrait texture is cardPortrait. The trailing group is MoreInfo, SingleAnimation, ModPrefix, decalID and PortraitBG. The comment in Pyroraptor already warns that several of these ints share a type, so a swapped order still compiles. With misleading names, a swap is much harder to spot.

I'll rename by position and leave both the order and the values unchanged. The names become bloodCost, bonesCost, energyCost, cardPixelPortrait, TailName, EvolveName, DefaultEvolutionName, EvolveTurns and IceCubeName, chosen to match what each slot probably means in SimpleCard. I should confirm against its parameter list that each slot really means that. I could switch to named arguments instead, which would remove the ordering risk entirely. But every card copies the same template, and keeping the positional call with accurate local names is the smallest change that stays consistent across them. I'll update the Pyroraptor comment so it lists the new int names.

Values have to carry over exactly. Pyroraptor keeps blood 1, Sansanosmilus 2, Quercylurus and Woolly Rhinoceros 3, and bones and energy stay 0. EvolveTurns stays 1 while DefaultEvolutionName and EvolveName stay null. "Tail_Furry" moves to TailName on both Sansanosmilus and Quercylurus, and the comments there stress that the spelling must match exactly. Pyroraptor's special abilities and RareCardBackground appearance are untouched. The same rename has to go into every other card method built from this template, so the code base stays uniform.

Behaviour should not change at all, so a test should check each card's resulting stats. That means blood, bones and energy costs, tail and evolution settings, portraits and the pixel portrait texture, and Pyroraptor's special abilities and rare background should all be the same as before the rename.